The workspace feed sidebar picks icons by matching a feed's ObjectID against bare numbers (3707, 3708, 3706, 3703). Nobody can tell which system object each one means. I want those checks to refer to the named system objects instead, with the icon picked for each object unchanged.

Right now the icon selection switches on workspaceFeed.ObjectID. The literals 3707L, 3708L, 3706L and 3703L map to the task, document, meeting and email icons. Folder workspaces are handled before the switch and anything else falls to the default branch. The numbers carry no meaning where they are used, and if the system object IDs ever move, this code breaks quietly. The QuariVia.Assistants namespace probably already has a SystemObjects enum with TasksWorkspaces, DocumentsWorkspaces, MeetingsWorkspaces and Topics. I'll import that namespace and cast each member to long in the case labels, since ObjectID is compared as a long and C# case labels need constants of that type.

I still need to check that each enum member really has the value of the literal it replaces: TasksWorkspaces 3707, DocumentsWorkspaces 3708, MeetingsWorkspaces 3706, Topics 3703. The enum also needs a numeric underlying type, so the cast stays a compile-time constant. Otherwise the icons silently change. A test should confirm each of the four IDs still produces the same image, and that an unknown ID still hits the default branch.